The project is being brought back to a state where it builds cleanly, and this form still carries leftover members. There is a container field that is declared but apparently never used, and a private SQL quoting helper that nothing seems to call. They clutter the class and probably cause compiler noise. Remove them without changing how the form behaves.

The form declares a private `System.ComponentModel.IContainer components` field alongside its control fields. It also has a private static `sqlText` helper that returns an empty string for null and otherwise doubles single quotes. Neither appears to play a part in how the form works now; `sqlText` looks like a remnant of building SQL strings by hand. Other files in this effort are also dropping leftovers, such as the `System.Data.SQLite` using and the old registry namespace. Deleting both members fits that cleanup better than keeping them with suppression pragmas.

Before deleting, I still need to search the whole class, including any designer-side or partial part, for a `Dispose` override or `InitializeComponent` code that touches `components`. If it is used there, the field has to stay. The same search applies to `sqlText`: every call site must be gone, or the build breaks. The check afterwards is that the project compiles with no new errors. The form's panels and lists, such as `pnlTargetDetails` and `lstNewView`, and `fillFinalView` should behave exactly as before.